When a time history has both 1/1 and 1/3 octave sets, every set is sent to the chart with the 1/3 row count. So 1/1 sets are described with the wrong number of bands and their rows come out garbled. Each set should carry its own row count.

In InsertObaData, `rows` gets reassigned to ThirdFreqs.Length once the loop reaches index oba11SetCount while building the heat map. It then stays at that value. The later loop over numObas passes that single `rows` to AddOba for every set. The result is that 1/1 sets are labelled with the 1/3 count whenever any 1/3 set exists. The comments even describe this as intended. What goes wrong depends on how AddOba uses the row count together with the skip threshold. When thinning applies, it probably slices a 1/1 set's data along 1/3-sized rows.

I'll work out the count per set from the same rule the heat map uses: ThirdFreqs.Length at or above oba11SetCount, otherwise FullFreqs.Length. I'll also fix both comments. I don't want to reset `rows` inside the first loop, because that would still leave the AddOba loop depending on state left over from another loop.

A test should mix a 1/1 set and a 1/3 set with a low SkipThreshold so thinning kicks in. It should then check the skip script and that the 1/1 set's thinned output keeps whole rows of its own band count.